Dragging the blob misbehaves in several ways. The "MoveBg" background never gets pushed while dragging. On release the blob stays where it was dropped instead of returning to where the drag began. On touch devices, a frame with no touch or with several touches sends the blob to a screen corner, and a single touch escapes the vertical limits. The horizontal grab offset also drifts. The blob should follow the pointer (mouse or one finger) at its grab offset, stay within the camera band, push the background with the drag direction, and snap back on release.

In the drag update I clamp the x and y of the drag vector to ±40 and use it to rotate the trail. Then I build the `SpriteScroller.MoveForce` from `vector2.z` for both axes, so the force ignores the drag direction entirely. The clamped vector is the drag direction, so the force should be `y * forceMultY` for X and `-x * forceMultX` for Y. The release handler currently overwrites `clickPosition` with the drop position and hides the trail, so a snap back can only land on the point where the blob already is. I want release to return the blob to the stored click point and hide the trail in one place, the same two steps the delayed `SnapBack` coroutine performs.

`GetInputPosition` has two problems. When touch is supported, one touch returns `ScreenToWorldPoint` straight away, which skips the depth correction from the camera z and skips the vertical clamp between the two camera bounds. Zero or several touches leave the vector at zero, so the blob jumps to the screen corner. I'll start from `Input.mousePosition` and use the touch position only when there is exactly one touch; Unity moves the mouse with the touch anyway. Both paths then go through the same depth and clamp. The function also adds `offset.x` to its result. `OnMouseDown` computes `offset` from this same function, so the offset gets folded into itself on each new grab. The function should return the raw clamped point, and the offset is probably applied by the caller, which I'll confirm.

A test should press the mouse beside the blob and check that the blob keeps its offset while following. It should also check the sign and axis of the background force, that y stays inside the camera band, and that release returns the blob to the click point with the trail off.